The camera motion script uses unclear local names that make it harder to read than it should be. The helper object inserted above the camera in setup is called gmo, and the non-gyro rotation path works on delta1 and euler1, as though other versions existed. These should be renamed to say what they hold, with behaviour left exactly the same.

In setup, CameraMotion makes a new GameObject called "CameraMotion" and places it at the camera's position. It makes the camera its child and then gives it the camera's old parent. The local holding it is gmo, which says nothing about its job. I'll call it camParent, since it exists to be the camera's new parent. In the non-gyro branch of the update, the code reads Time.deltaTime into delta1 and the local Euler angles into euler1. It clamps pitch to ±85, adds yaw, writes the angles back and clears deltaXAngle and deltaYAngle. There is only one delta and one euler in that scope, so the trailing 1 is noise. delta and euler read better and don't clash with any field name that I can see here.

This is a rename only. The clamp bounds, the order of assignments and the reset of the button deltas stay as they are, and so does the "CameraMotion" name string passed to the GameObject constructor. All of these are locals, so nothing outside the method can depend on them. No behavioural test is needed beyond confirming it compiles. The existing rotation behaviour with and without the gyro should be unchanged.